When the queue's configuration gives a default for a feature the driver itself declares, such as pages per sheet, print preferences ignore it. The preferences open on the driver's own first value (1-up) instead of the configured default. A configured colour default already works. A configured default for a driver feature should be the current value whenever neither the job's ticket nor the user supplies one. Once the user picks another value and presses OK, that choice should win the next time the preferences open, just as it does for colour.

Today the driver's capabilities source writes each declared feature's starting value into the FactoryDefault layer. It also writes that value into the Current layer whenever Current has nothing, or holds null, for that path. Its summary describes this as keeping a value that another source, meaning the job's print ticket, put in Current first. Everything else is filled in.

That is where the configured pages per sheet gets lost. After the driver source runs, Current for FEAT_NUP already holds 1-up. A configuration whose Behavior is "Default" is only meant to apply when nothing else gives a current value, so it probably finds the slot taken and yields. Colour probably escapes this because the driver source doesn't prefill a current value for it. That would explain why the existing colour test passes while a driver feature fails.

The fix is for the driver source to contribute only defaults and stop claiming Current. Then, in DataModelInstance.Instantiate, once every source has integrated its data, I make one pass over the paths that have a FactoryDefault. For each path with no Current value, I set Current to the model's effective default, using TryGetEffectiveDefault. Presumably the effective default already weighs a configured default above the factory one; that needs a look to confirm.

There are other options, and I reject them. Reordering the sources, so the configuration runs before the driver, would only work by making the configured default a current value. That would also shift where the ticket and the user stand. Letting the configuration source overwrite Current is right only for enforced behaviours. For a plain "Default" it would trample the ticket and the user's saved choice, which is exactly what the AConfiguredDefaultColourGivesWayToTheUsersColourAndAnEnforcedOneComesBack test guards against. Filling Current last, after every source has spoken, keeps one rule: any source's current value wins, and otherwise the best default applies.

On edge cases: the old check also treated a null current value as empty. The new pass only asks TryGetValue, so a path holding an explicit null would keep that null. I should check whether any source writes nulls into Current. The early return stays in place for a null default and for non-Option features under a parent context, so those paths still get no FactoryDefault and the new pass never sees them. A path that has only a configured default and no FactoryDefault isn't visited. That is acceptable here, since the driver's features that pass the early return all get factory defaults. I also update the driver source's summary so it says its starting values are defaults, and that Instantiate turns them into current values.

For tests, I generalise the colour-only storage helper so it takes the feature, the setting and the behaviour. The existing colour tests then call it with "Color" and "Monochrome", and I add a small helper for getting any option feature's manager. The new test stores ImagesPerPage with setting 6 and Behavior "Default". It asserts that FEAT_NUP opens at VAL_PAGE_LAYOUT_NUP_6, then sets NUP_2 and asserts that OnOk succeeds. It then reopens the preferences and asserts NUP_2 is current. That pins down both halves: the configured default beats the driver's first value, and the user's OK'd choice beats the configured default. The colour tests should keep passing unchanged.